The AP-recovery test that moves the server clock forward can fail or pass depending on timing. It should reliably show that a server-time refresh brings AP from 40 to 42, both in the login data and on the reopened My Page display, without depending on where the clock jump falls.

The test sets `login.ap` to 40 and stamps `last_use_ap_at` with the current server time. It then calls `run.Server.MoveClock(150)` and checks that AP stays at 40 until the `POST /api/player/systeminfo` refresh arrives, which it waits up to 4000 for. After that it expects the server-to-local offset to fall between 149 and 151, and AP to read 42 both from `GetAp()` and from `LiveAPPosition`. The 150-second jump probably sits too close to the point where a third AP would recover. Real time that passes while the test waits and runs frames can then push the total past that point, and the count of 42 stops being reliable.

I'll move the clock by 130 instead. That keeps two recoveries and, I think, leaves more room before the next one. The offset check has to move with it, to 129–131. The AP assertions stay at 40 before the refresh and 42 after. The setup helpers elsewhere now take the sign-in bonus, so this test's starting state still needs a look to confirm that the AP baseline it sets is what the check reads.